When the device information backup cannot write its files, for example because of a full disk, a read-only folder or a locked file, the user gets no clear error. A caller such as the flash format carries on as if the backup succeeded, so it can erase the device with no usable backup. A failed write should tell the user why and stop the operation that depends on it.

Today backupDeviceInformation sets cancelRequested true only when the save dialog is cancelled. The real write is done by connectedMemoryTool.backupDeviceInformation(backupFolder), and nothing around that call handles an exception. An empty file name or a failed folder creation skips the backup on purpose and leaves cancelRequested false. A write error is a different case, though. formatFlash passes backupDeviceInformationFailed as cancelRequested, so if a write error does not set it, the format can go ahead. I'll wrap the memory tool call in a try/catch. The catch sets cancelRequested true and shows str_Error_Saving_File followed by the exception message. Reusing the existing flag means formatFlash needs no new plumbing. I'm leaving the empty-name and folder-creation paths as they are, and I'll update both comments so they say a write failure also counts.

The same silent-failure pattern shows up elsewhere: the program export, and appendDataSample's empty catch. Those get the same error message, so users see write problems the same way in each place. A test should make the memory tool's backup throw. It should then check that cancelRequested comes back true, that the error message shows the exception text, and that formatFlash then stops, assuming it checks the flag the way the comment says. It should also check that a normal backup still leaves the flag false.